Catch-all exception handlers in the configuration database access code report failures under different error codes. DeleteProtocol and GetAllProtocols use DBMETHODERROR, while similar methods use METHOD_FAILED, DB_ACCESS_FAILED or even DB_INVAILD_PARAMETER. Callers checking result cannot tell an unexpected exception apart from a real validation or specific failure. Every unexpected exception inside a method should be reported under one consistent code.

Right now, when DeleteProtocol or GetAllProtocols throws, the catch block stops the stopwatch and appends a DBMethodResult with DBErrorCode.DBMETHODERROR. The arguments are the method name and ex.Message. It then logs the message and any inner exception. GetAllProtocols also returns an empty list. Nothing is thrown, so callers rely on result to see the failure. The problem is that sibling files use other codes for the same situation. GetAllGroups uses DB_INVAILD_PARAMETER for any exception, which is misleading. The fix is to report a generic exception in a named method under one code, generalExceptionInMethod, everywhere. I keep the argument shape and the logging as they are, so the message still carries the method name and exception text.

The same replacement has to be made across the other data-access files and the migration script. That includes InsertStoredProcedures, the generic SelectByPK/Remove/Update helpers and the group queries. Codes with real meaning, such as an unknown property handler or a failed restore, are moved to their own specific names rather than the generic one. After that I need to look for any code still comparing against the old constants. The old names are probably candidates for removal once nothing refers to them. A test should force an exception in DeleteProtocol and GetAllProtocols. It should assert that result holds generalExceptionInMethod with the method name, and that GetAllProtocols returns an empty list, not null.